When a plug symbol is larger than the usable page area and the caller passes a scale ratio of 1 or more, the resize-to-fit routine never shrinks the box and recurses without end. Oversized symbols should still be reduced to fit the page in the report.

RecursiveChangeSize rounds the FitBox width and height of copyPlug. It compares them with the page height and width, each minus four times PageBorderInterval. If either is too big, it calls itself again with the same ratio. The existing comment admits the flaw: a ratio of 1 or more never shrinks the box, so the condition stays true and the recursion runs until the stack overflows. I don't want to reject such a ratio or throw, because callers probably pass whatever default they have.

Instead, when ratio is at least 1 and the box is too big, I replace it with the smaller of the two usable-to-actual quotients, height limit over h and width limit over w. That ratio is below 1 and sized to bring the box inside the page. Rounding after scaling may still leave it just over the limit. The next call then keeps that sub-1 ratio and shrinks again, so it ends either way. The comment should describe the new behaviour. A test should pass an oversized plug with ratio 1 and check that the call returns and the result fits the usable area.